The SolarSystem scene builder has no place where the menus of the later jobs can be built: contracts, missions, dialog, highscores, launch and R&D. Today each of those menus would need its own edit to SolarSystem(), so work on them keeps touching the same method and colliding with each other. Each job's menus should be buildable from its own file and wired into the scene. A job whose file is not written yet must still leave the scene building cleanly.

SolarSystem() builds the scene step by step. After the menu controller is set up, it calls builders such as SolarSystemYesNoMenu, SolarSystemInventoryMenu and SolarSystemBuyMenu, each with the menus transform, and only then creates the Inventory object. The header comment says a later menu is just one more builder call in SolarSystem(). That means every new menu edits this file, and the later menus are split across separate jobs. I want each job to own its own file. Partial methods fit, since the class is probably already declared partial (I still need to check that, because partial methods need it). The methods have to be static, return void and have no access modifier. If a hook has no implementation anywhere, the compiler drops the call, so unfinished jobs are harmless. Virtual methods or a registration list would also work, but both need more plumbing for a static scene builder.

I declare six hooks: SolarSystemContracts, SolarSystemMissions, SolarSystemDialog, SolarSystemHighscores, SolarSystemLaunch and SolarSystemRnD. I call them right after SolarSystemBuyMenu and before Inventory is created, so they run in the same spot as the other menu builders. Any hook that needs Inventory would have to find it some other way. Name clashes are the edge case to watch: the existing SolarSystem*Menu builders already live in this class, so these names must not duplicate any of them. I also update the header comment. A test should check that the scene builds with no hooks implemented, and that an implemented hook puts its menu under menus.